The ordered-services pills in the My Consignments templates take their binding paths from UI-side model types, such as the badge and section models. The data these templates actually display is the tracking DTO for ordered services. The binding paths should come from that DTO's type, so the path names stay tied to the objects being bound and don't drift out of sync.

Right now the template selector binds the pill label's text using nameof(OrderedServiceBadgeModel.Title). It binds the summary stack's BindableLayout.ItemsSource using nameof(OrderedServiceSectionModel.Summary). Those nameof calls only yield strings, so the bindings work as long as the bound object happens to have Title and Summary properties. The compile-time link points at the wrong types, though. If the DTO ever renames a property, nothing breaks at build time and the pill silently goes blank. I want both nameof expressions to reference OrderServiceSummary, the type from the MailpieceTracking Dto namespace, which means importing that namespace.

I'm not changing the layout, spacing or template wiring here, only the source of the path names. The list-variant selector has the same two bindings, and the instructions selector binds DeliveryDetails through MyConsignmentsElementModel. Those should move to their DTO types (OrderServiceSummary and ValueAddedService) in the same pass so the selectors stay consistent. Whether the old UI models are still used anywhere probably needs a separate check. A test should confirm that a template built from an OrderServiceSummary shows its Title and one entry per Summary item.